In GetListStreamsInfo, the stream and stream-status lookups are held in locals named r1, r2, c1 and c2. Readers cannot tell which relay carries ListStream and which carries ListStreamStatus without tracing the Execute calls, and the matching loop that pairs them by screen and window is harder to follow than it needs to be. The same numbered-name habit appears in a few other places in the codebase. The locals should have names that say what they hold, and behaviour must not change.

Right now GetListStreamsInfo clears SInfos and SStatus on every entry in _cellObjectDataList. It then executes a GetListStreamCommand and a GetListStreamStatusCommand through _tvWallControl, returns early if either relay or its list is null, and walks the stream list. For each item it finds the matching StreamInfos. It takes the status entry with the same screen and window, or builds a fresh ListStreamStatusRInfo when none exists. The logic is fine. The trouble is that r1/r2 and c1/c2 only tell you the order of the calls, so every later reference means scrolling back to see which type it is.

I'll rename them streamRelay/statusRelay and streamCmd/statusCmd. That ties each name to the relay or command type it holds. I'm keeping it a pure rename. The code also invites folding the All-then-First pair into a single FirstOrDefault, but that is a separate change to how the code runs and doesn't belong here. Wider restructuring doesn't belong here either. The null checks, the early returns and the order of the two Execute calls all stay as they are. The relays r1 and r2 are declared before the try, and any later use of them further down the method, including a catch or finally, needs the same rename or the code won't compile. I still need to check the rest of the method for those uses.

For consistency I'll apply the same approach to similar spots elsewhere. In the generic Execute helper, info2 becomes result. In the XML-to-DataTable loop, xn1/xe2 become childNode/childElement. In the update view model, note1 becomes note. No test should see a difference. The one thing worth confirming is that the project builds and that stream info still populates SInfos and SStatus for the matching screen and window exactly as before.